The PCA model window has no automated tests. Nothing checks its distance chart, its exports, how it handles a type-2 project with links, stepping through images, or the PCA scree chart for a data set with more landmarks. The pipeline tests already have what such tests need: opening shapefiles, the warp and eigenvalue maths, reading adjusted and reference coordinates, covariance, and the box selection over a map. None of it can be reused from another test class. Reading the reference points also fails when the reference layer's code field is not named "Code_pt". We want this coverage without copying the helpers.

The pipeline test class has a set of shared helpers, all Private Shared. Ouvrir opens a shapefile and asserts that it opened. Deformer is the distance-weighted warp. ValeursPropres is a cyclic Jacobi eigen-solver that returns eigenvalues largest first and can also return eigenvectors. Coordonnees reads the adjusted projected points of each image and the reference points. Covariance builds a covariance matrix from observations. Encadrer drags a selection box over a map the way a user would. The new model-window tests need the same things: the model window's charts are checked against maths these helpers already do, and selecting every image on the PCA map is what Encadrer does. Because the helpers are private, the only way to use them from another class today is to copy them.

I will change each helper's access from Private to Friend and leave the bodies alone. Friend is enough because both test classes are in the same test assembly, and it keeps the helpers out of any public surface. I considered moving them into a separate shared helper module next to the existing Data and Ui modules. That is a cleaner home, but it means moving several functions, some of them long numeric ones, and changing every call site in the pipeline tests. Widening access keeps the pipeline tests working exactly as they do now, and the new class can call them as PipelineTests.Encadrer and so on.

The one change in behaviour is in Coordonnees. It finds the reference layer's code field with Single and a match on the exact name "Code_pt". The projects the new tests build are probably saved with the reference code field under a different name, CODE_POINT. That may happen because the program writes it that way in some project types, such as the links-based internal reference, but I still need to check where that name comes from. With the exact match, Single throws as soon as the field is named CODE_POINT. I will let the lookup accept either name. I will keep Single rather than switch to FirstOrDefault, so that a layer with neither field, or with both, still fails loudly instead of quietly using the wrong column.

Other parts have to change as well. The Data module needs a six-landmark data set, with its points and reference, for the scree-chart test. The Ui module needs a way to type a file name into file dialogs that the program opens itself, so the tests can drive the model window's exports. The new test class builds a type-2 project, takes it through adjustment, grids and PCA, and then opens the model window.

The tests should pin down a few things. The model window's distances should match distances computed directly from Coordonnees and the Deformer and ValeursPropres maths. The exports should be written under the names typed into the dialogs. Stepping through the images after a box selection should start at the first image. The scree chart for six landmarks should match the eigenvalues of the Covariance matrix of the coordinates. The existing pipeline tests must keep passing unchanged, which also confirms that the wider field-name match in Coordonnees still picks "Code_pt" where it did before.